The workstation data exposes smoke control devices and zones but has no way to list the smoke control time-out devices. Code that works with smoke control time-outs needs that list from the same data interface, built from the loaded devices, without re-reading or rebuilding it itself.

Today the interface has SmokeControlZones and SmokeControlBuildings. The class projects SmokeControlDevices from Devices by selecting each device's SmokeControlDevice and dropping nulls. Each device also carries a SmokeControlTimeOutDevice, but nothing gathers those. Callers would have to walk Devices themselves. I'm adding a property to the interface next to SmokeControlZones and implementing it the same way as SmokeControlDevices: select the time-out device and drop nulls, so devices without one don't show up. The name starts with Get even though it is a property. That is a bit odd, but callers will probably use it under that name.

Unlike SmokeControlDevices, I call ToList, so each read takes a snapshot rather than a lazy query over Devices. Every read still builds a new list, which is cheap. A test should check that only non-null time-out devices come back, in device order.